In the process template properties editor, pressing Cancel after editing a field such as the description is not covered by any test. The wanted behaviour is that the user is asked whether to discard the unapplied changes. Answering No keeps the editor open. Answering Yes closes it, and the stored process description stays as it was. A test should hold this behaviour so it cannot silently regress.

The only change is a new test in the ProcessPac.Tests fixture. It uses the existing AddInSession, WithTheDefaultProcessTemplate and ContextMenuClick helpers to open "Properties..." on the default template. It then picks the single ucProcessProperties window from UIEnvironment.Windows. First it records the stored description from new Process(s.Task, "DefaultProcess").ArcProcessProperties. Then it types into txtDescription and presses btnCancel twice. AddInSession.WhenDialogOpens scripts the confirmation answer: No the first time, Yes the second. I show UIEnvironment.MainWindow around the clicks because the prompt probably needs a visible owner. I hide it again in a finally block so a failed assert doesn't leave the window up for other tests.

The test has to pin down four things. A question is actually asked, shown by a non-null captured text. After No, the page is still among the windows. After Yes, the page is gone. The description read back from a fresh Process equals the value recorded before editing, so cancelling never writes the edit through. I assert on the presence of the prompt, not its exact wording, so the test doesn't break if the message text changes. I still need to confirm that the Cancel handler really prompts when changes are unapplied. If it doesn't, this test will expose that.